The plate-setup and ingredient-distribution code in the PK4_MLN_DFK activity casts `plateCount` to `int` every time it uses it: for array sizes, loop bounds, the angle calculation, the modulo wrap and the random index picks. The casts add noise and suggest the value has some other type. The wanted outcome is the same code without the redundant casts, with behaviour exactly as before. That means the same plate positions, the same array sizes and the same shuffle ranges. This is part of a wider cleanup of needless casts across the project's scripts.

Right now every use of `plateCount` in this activity goes through `(int)plateCount`. That covers sizing `plates`, `currentIngredients` and the local `ingredientsInPlates` array, the loop bounds, the angle `2 * Mathf.PI * i / plateCount`, the wrap `(index++) % plateCount`, and the two `UnityEngine.Random.Range(0, plateCount)` calls. As far as I can tell `plateCount` is already an `int`, so every one of these casts does nothing. The cast-free form has to compile as `int` in every one of these places, so I'll confirm the declaration before touching anything. The same kind of redundant cast is being cleaned up in other scripts alongside this one.

The simplest fix is to drop the cast at each use. I could instead cache the value in a local, but that adds a name without any gain. Changing the declaration itself is out of scope, because the point is to leave behaviour untouched.

The spots where types matter are these. The angle expression stays a float division because `2 * Mathf.PI * i` is already a float before it is divided by `plateCount`. `Random.Range` keeps resolving to the integer overload, with its exclusive upper bound, only because `plateCount` is an `int`. If the field were a float, that call would silently switch to the float overload, and the modulo result could no longer index an array. This is exactly why the type check comes first. The comments about sixteen plates and 22.5-degree spacing describe the value rather than the casts, so they stay as they are. The known quirks noted in the comments are a separate matter, and I'm not touching them here: an ingredient total that doesn't match the plate count, and swaps that can hit the same slot.

Nothing outside this file should need to change, though the other scripts in this cleanup need the same kind of check. For verification, the build must compile cleanly. Plates should land at the same positions around `circleCenter` at `circleRadius`. `plates`, `currentIngredients` and `ingredientsInPlates` should all have length `plateCount`. Shuffle indices should stay within 0 to `plateCount - 1`.